Several test classes each carry their own private copy of the same two helpers. One inserts a row into a table and returns its new id. The other reads the first sheet of an exported .xls file as text. The copies are identical, and each test file pulls in NPOI and System.IO only to support its own copy. Any fix or change to either helper has to be repeated in every file. I want one shared version of each that all the tests use, with the tests behaving exactly as they do now.

Right now this test class defines a private Insert(table, cols, vals). It runs an insert through web.Exec and then returns Convert.ToInt32 of web.Scalar("select max(id) from " + table). It also defines a static Xls(byte[]) that opens the bytes with HSSFWorkbook, takes sheet 0, and maps every row up to LastRowNum to an array of cell strings. The other test classes for stock, slips and the POS shop have the same Insert body word for word, and the stock tests also have the same Xls. Only the parameter name differs, vals in some and values in others. The duplication is simply the cause of the problem. Nothing is broken, but four copies can drift apart.

The natural home for both helpers is the fixture behind `web`. It already exposes Exec, Scalar and Table over the shared connection. Insert belongs next to them as an instance method, so call sites read web.Insert(...) and keep their current arguments. Xls does not touch the connection at all, so I make it a public static on WebFixture and call it as WebFixture.Xls(...). I considered a separate static helper class or a common base class for the tests. A base class would force a change to how every test class is declared and how `web` gets injected. Putting the helpers on the fixture changes each call site by only a prefix.

In the fixture I write the NPOI type fully qualified as NPOI.HSSF.UserModel.HSSFWorkbook instead of adding a using, which keeps the fixture's imports tidy. The fixture needs System.Linq for Enumerable.Range and Select. System.IO is already imported there, so MemoryStream resolves. In this file and the stock file, the System.IO and NPOI.HSSF.UserModel usings become dead once the local helpers go, so I drop them. System.Linq stays, because Fields and other assertions still use Concat, Cast, Contains and Take.

The behaviour has to stay exactly the same, and that includes the existing quirks. The id still comes from max(id) after the insert, not from the inserted row itself. That matters if tests run in parallel against the same table, but it matches today's behaviour and I am not changing it here. Xls still calls sheet.GetRow(r) without a null check, so a blank row in an export would throw, just as it does now. Carrying both over unchanged keeps this a pure refactor. A fix to either would then happen once, in one place.

Every call site has to move: the product, supplier, class, depot and unit inserts here, the Supplier helper, and the three Excel export reads. The same goes for the stock tests (Depot, Product, stock rows, the three export reads), the slip tests (bank, supplier, depot, product, slip and template), and the shop setup. Other files probably have the same pattern and still need a look, and a search for "int Insert(" and "Xls(" across the test project should find them. I also need to check that no test class keeps a local Insert that would shadow or conflict.

No new test is needed, since the existing suite is the check. After the change, Products_list..., Picker_dialogs..., Excel_exports... and the stock export tests should pass unchanged. The assertions on header rows and row counts (3 rows for two suppliers, 2 for one through table2excel) pin down that the shared Xls reads sheets exactly as the local copies did.